After this helper is torn down, the WAN SDK can still be running. Its Stopped event and the modem events can then reach the dead instance, whose mwan, cs and logger are already cleared. Teardown should fully detach the instance from the SDK and the modem so that no late callback runs against cleared state.

Initialize takes the WanSdk but keeps only sdk.Wan in mwan. The SDK object itself is not stored. Teardown disposes any pending delayed-disconnect timer and then nulls mwan, cs and logger. Any handlers that were attached, which is probably RegisterListeners and DeregisterListeners on the SDK's Starting and Stopped events plus the modem listeners that RegisterListeners hooks up, stay subscribed. The subscribing code still needs a look to confirm this. If the SDK keeps running, those handlers fire on an instance whose fields are null.

I'll store the SDK in a field during Initialize so teardown can unsubscribe from Starting and Stopped and then drop the reference. For the modem side I'll reuse DeregisterListeners(this, null) rather than writing a second copy of the unhooking logic. I only call it while mwan is still non-null, before the fields are cleared. The unsubscribe has to happen before the nulling, and the null checks keep teardown harmless if Initialize never ran or teardown runs twice. DeregisterListeners must tolerate a null args value, which I still need to check. A test should raise Starting, Stopped and the modem events after teardown and assert that no handler runs and nothing throws.